The location-access alert in the welcome content offers "Privacy Settings" and "Exit". Its calls to AddButton still use the old `autoCloseOnClick` argument, which no longer matches the AlertArguments button API. The view needs to compile against the current alert API, keep the same behaviour, and drop imports it no longer uses.

The alert is built with an error style, a title, and a message made of three localized description strings joined by blank lines. It has two buttons. The primary "PrivacySettings" button returns 1, the secondary "Exit" button returns 2, and both close the alert when clicked. The named argument `autoCloseOnClick` is what breaks. The other welcome view that builds a network alert is moving to `shouldDismiss`, and its callbacks are moving to `clickAction`, so I'm making the same rename here. Both buttons keep `shouldDismiss: true`. That way the awaited DisplayAlert still returns the clicked value and the existing branch on `result.Value is int` keeps working.

The `Gotham_Common.Navigations` using appears to be unused in this file, so I'm removing it along with the other import cleanups. I still need to check that nothing else here relies on it before it goes. A quick manual check, or a UI test if one exists, should show that each button closes the alert and returns 1 or 2.